A bomb hit on the Krakan boss can skip the 300-health phase gate. The snap that pins health to exactly 300 covers only part of the range a bomb's damage can carry past the gate. Bombs landing anywhere in that range should stop at 300 so the phase change always triggers.

Right now a BomeBullet hit snaps health to 300 only when health is above 300 and below 320. The existing comment assumes a bomb removes at most 20 in total. In practice a bomb takes 20 and then another 8, so a bomb landing between 320 and 327 can still carry health below 300, and the phase gate is skipped. I want the snap to cover everything above 300 and below 328, because 328 − 28 = 300. The snap body itself stays as it is: subtract 20, then set health to 300. I'll also update the comment so the reason for the bound is written down.

I'm only widening the bound, not adding a separate guard for the second 8-point step. The snap already clamps health for that hit, so one range check covers both steps. The test should loop over a value inside the old range, 310, and one inside the new range, 325. It needs to re-enable the collider before each hit and assert that health ends at 300 both times.